The PVP tower-select form is hard to read because of redundant casts on integer literals. The select-time field is initialised with an int cast on 8. The pick-count check compares the opponent's tower count against an int-cast zero. The pick and unpick notification handling compares nState against short-cast 1 and 0. These casts add nothing and make readers wonder whether some conversion is intended. They should be dropped so the literals read plainly. The form's behaviour must not change: the select timer, the one-or-two pick rule and the handling of pick and unpick notifications for both teams stay exactly as they are.

The form casts literals to the type they already have or to the type they will be promoted to anyway. _mTowerSelectTime is an int initialised from (int)8, which is the same value as 8. The requirseletCnt decision compares otherTeam.Keys.Count, an int, against (int)0 on one side and a bare 5 on the other. That mix suggests the cast has no meaning. In the notification handler, ntf.nState is compared with (short)1 and (short)0 in both branches, for our own towerslot and for the opponent's otherTeam. In C#, a short compared with an int literal is promoted to int, so the comparison gives the same result without the cast.

I want to remove only the casts and leave every expression otherwise unchanged. I could introduce named constants for the picked and unpicked states, but that adds new names and widens the change beyond cleanup. Plain literals match the surrounding style, such as the existing == 5, and keep the edit trivially reviewable. I need to confirm nState is a short or another integral type. If it were an enum, removing the cast would not compile for 1. Since the existing code compares it to (short) values, it is probably a short field, and then the int comparison is fine.

Behaviour should be identical. The 8-second turn, the one-pick rule at 0 or 5 opposing towers and the 1/0 branching on nState all keep the same values and operators. The KeyNotFoundException risk on an unknown unpick is untouched and is outside this cleanup. A test, if one exists for this form, should check that state 1 adds a tower and state 0 removes it for both sides, and that requirseletCnt is 1 at counts 0 and 5 and 2 otherwise. It needs to pass before and after the edit.